Several data-access classes each carry their own private copy of the same tiny helper that builds a SqlParameter and maps a null value to DBNull. This remind-data class has one, and so do the user, user IP and Outlook data classes, among others. The copies are identical, so any change to how parameters are built must be made in many places, and they can drift apart over time. I want one shared way to build a null-safe SqlParameter, in the common library, used by all these classes. Query behaviour must not change.

In this class, the insert and the two deletes on SYS_REMIND build their parameters through a private static P(name, value). It returns new SqlParameter(name, value ?? DBNull.Value), so a null rmdNo, key or empNo goes to SQL Server as NULL and not as a missing parameter. The same four-line method is copied verbatim into other DAL classes: the one with the EMPLOYEE/USERS queries, the USER_IP one, OutlookDA, and probably more. Nothing about the remind queries is broken. The problem is the duplication.

I'm putting a single helper, Param(string name, object value), in a SqlHelperExtensions static class in Lorrolio.CRMS.Common, which every DAL file already references. Each file then gets a using static for that class, so call sites can say Param(...) without qualifying it. I considered making it an extension method on SqlHelper, which the class name might suggest. But these calls have no receiver that is naturally a SqlHelper; they are bare arguments in a params list. A plain static function imported with using static keeps the call sites as short as they are now. I'm renaming P to Param rather than keeping P, because a one-letter public name in a shared namespace is too easy to collide with.

Behaviour has to match exactly. Param must apply the same null-to-DBNull mapping and nothing more. It must not infer or force an SqlDbType, because the old helper left that to SqlParameter's own inference from the value. In the delete-by-key method, the caller still passes empNo ?? string.Empty, so the SQL check @RMD_EMP_ID = N'' keeps working as before. Non-null values such as DateTime.Now or int ids must pass through unchanged. Every class that had its own P needs its copy deleted and its calls switched, or the build will break where a file still calls P. I'll search the whole project for remaining private P definitions.

A test should pin down what Param returns. For a null value it should give a SqlParameter with the given name and DBNull.Value as its value. For a non-null value, such as a string, an int or a DateTime, the value should come back unchanged and the name exactly as given. It's also worth running one remind insert and one delete with a null key against a test database, to confirm the SQL is the same as before.